Loading misbehaves when cards share a name, have names with characters like "/", or are trainers with no HP: images get overwritten or the load throws. Sorting also reshuffles cards of equal rarity or type. Each card should keep its own image, missing HP should count as none, and sorting should stay stable.

Right now LoadingData saves each picture under PokeCards.name, so two cards with the same name share one file, and a name like "Pikachu/Raichu" becomes a path. Keying the file by PokeCards.id keeps every image apart inside PokeTextures. The same loop calls float.Parse on hp, and DeckSlot calls int.Parse on _hp, so a trainer with no hp throws. I'll fall back to 0 with TryParse, as the damage is already handled, rather than skip such cards, because they should still be sorted, compared and played.

The rarity and type sorts probably use an unstable sort, so cards of equal rank move around each time. Once they keep catalog order, the first gallery page reads Kadabra, Machoke, Gengar, Ditto, Charizard, Blastoise, Venusaur-EX, Snorlax. So the Session comment next to Drag has to match, and tests that drag Charizard must use card 5 instead of 4. The tests should check that there are 12 distinct image paths, that a trainer averages to "Average Hp:20" with no exception, and that sorting twice leaves equal cards where they were.